The hex editor tests repeat the same small bits of logic in several places. Each test that checks the hex table spells out by hand how a page of bytes should appear: two hex digits and a space per byte. Some tests also open the RAM view by clicking the button and fetching the form themselves, although the class already has a helper for that. The format rule should be written once, and the editor should be opened the same way in every test, so that a change to the format or the open step means one edit, not a hunt through every test.

Four assertions in this test class build the expected text of the hex table with the same expression: String.Concat over a sequence of bytes, each turned into b.ToString("X2") followed by a space. The sources differ: a 256-byte page taken from the loaded RAM at an offset, or data.Take(256) after the test has edited some bytes. The formatting is always the same. Two tests also open the editor inline, clicking f.btnViewRAM and then reading Forms.frmHexEdit through OnUi. Just above the point where I add code, the class has a helper whose body returns OnUi(Function() Forms.frmHexEdit). That is probably the ViewRam helper the other tests already use, and it most likely does the click first. I still need to check that it clicks f.btnViewRAM and does nothing else before I rely on it.

The cause is plain duplication. The expected format of rtbHexTbl, two uppercase hex digits and a trailing space per byte with no line breaks in Text, is a fact about the form. Right now it is restated in every assertion. If the form ever changes its separator, every copy has to be found and edited, and a copy that gets missed fails in a way that looks like a data bug rather than a format change.

I plan to add a private shared function, HexTable, that takes an IEnumerable(Of Byte) and returns the concatenated string, with a short comment stating the format. Accepting IEnumerable lets both call styles pass straight through: the Skip/Take page in the round-trip theory and data.Take(256) elsewhere. Neither needs an array conversion. I considered a helper that takes the whole data array and an offset and does the Skip/Take inside. But the page in the theory is chosen by at And &HF00, and the other tests take the first 256 bytes. Keeping the slicing at the call site leaves each test's choice of page visible where the reader expects it, and the helper only knows about formatting.

For opening the editor, I will replace the inline click-and-fetch pairs with the existing helper. The theory loops over two addresses, 5 and &H123, and opens the editor each time round. In that loop the click on hx.btnNext for the second page still happens after the editor opens, so the order of operations stays the same. In TypingOverBytesOfARowChangesJustThoseBytes the line-index check on hx.rtbHexTbl follows right after, so the helper has to return the same form instance that Forms.frmHexEdit gives. If it does what its body suggests, it will.

Edge cases are minor. The helper must produce a trailing space after the last byte, just as the inline expression did. Otherwise the assertions would start failing for a reason that has nothing to do with the editor. An empty sequence gives an empty string, the same as before. Nothing in the production code changes.

No new test is needed. The existing assertions are the check: they should pass exactly as before. If one fails after the switch, that points to the helper's output or the open helper behaving differently from the inline code it replaces, and I will look into that rather than adjust the expected values.